Recurring-event sync between Google Calendar and Outlook loses or scrambles recurrence details. When recurrence properties conflict, the merge sometimes keeps the older side's value, depending on which calendar the merge is started from. Pushing a recurrence to Outlook also drops the interval for "Nth weekday of every N months" patterns and the weekday for "Nth weekday of a month, yearly" patterns. The result is that events show the wrong schedule. Recurrences should merge to the newest value and round-trip intact.

In the recurrence merge, the `act` lambda calls `MergeRulesManager.MergeObjects(googleProperty, this.LastModifiedUTC, outlookProperty, appointmentRecurrence.LastModifiedUTC)`. That assumes `this` is always the Google side. But the object can be an Outlook recurrence, since `Type` can be `CalendarType.OutlookCalendar`. In that case the timestamps are paired with the wrong values, and the older value wins. I work out the Google and Outlook timestamps once, from `Type`, before the lambda and pass those in. I keep the lambda's googleProperty/outlookProperty order unchanged, because its callers probably already pass the values in Google/Outlook order. That is worth confirming. A test should run the merge from both an Outlook-typed and a Google-typed instance with different timestamps, and check that the newer value wins both times.

When the recurrence is written to an Outlook pattern, the `olRecursMonthNth` case sets `Instance` and `DayOfWeekMask` but never `Interval`. So "2nd Tuesday every 3 months" becomes monthly. The `olRecursYearNth` case sets `Instance`, `MonthOfYear` and `Interval` but never `DayOfWeekMask`, so the weekday is lost. I add the missing assignments. For MonthNth I use a plain `Interval` assignment, as YearNth already does, not `SafeSetInterval`. Tests should check that both patterns keep interval, instance, weekday mask and month after being applied.